The flow that takes clock punches into a payroll has no automated coverage. Under RECURSOS HUMANOS > Utilidades Planilla, a day's entry and exit read from the biometric clock are reviewed in Revisión Marcas, approved, and then loaded into the open payroll with Cargar Marcas. Nothing today checks that this whole path still works from the user's side. I want an end-to-end UI test of the flow. It should show that the loader reports success and that the payroll ends up with the day's eight hours for that employee. Breaking this path would quietly mispay people.

The test class already drives screens through SesionGrilla. It opens forms from menu entries, runs actions on the UI thread with Hacer, and captures messages in Mensajes. A Responder hook answers dialogs. A Sql helper reads the database back. The supporting helpers I rely on are Empresa, Campo and the Clic helper on grids. Nothing in the class exercises the clock-marks path, so I am adding one fact that walks it the way a payroll clerk does.

Each test needs its own company so it stays isolated. I use IdEmpresa + 5, though I should confirm that offset is not already taken by another test in the class. I build the smallest set of data the flow needs. That is a department "D1" whose parameters include 8 and 4, which probably means the shift hours. It also needs a QUINCENAL planilla type, an employee in that department and type with a monthly salary, and an active payroll covering the last fourteen days. All of these go in through the business classes (clsDepartamentos, clsTiposPlanilla, clsEmpleados, clsPlanillas), not raw SQL. That way defaults and ids are filled in the way the application fills them.

For the punches I do not want to fake a physical clock. clsMarcasBio.InsertarMarcas takes a DataTable shaped like what EldeNo reads: IdUser, MachineNumber, InOutMode and Date. I feed it one entry at 07:00 and one exit at 15:00 on yesterday, which falls inside the payroll's range. InOutMode 0 is the entry and 1 is the exit. This enters the real import code below the device layer, so everything from storage onward is the production path. I pass an empty clsInfoListaConfiguraciones, assuming the defaults are fine. If rounding or tolerance settings shift the result, I will need to review that.

In the UI I open frmUtilidadesPlanilla from mnuUtilidadesPlanilla, select the payroll in cboPlanilla, and click btnRevisionMarcas. The review opens as frmRevisionMarcas, probably modelessly, so the Responder is told about that form type and I pick it from Application.OpenForms. The employee list only loads an employee's marks when the row is clicked. So I click the NombreCompleto cell of the single row in dgEmpleados and then fire the barAprobar bar item. Approval is a precondition: Cargar Marcas should ignore unapproved marks, and skipping this step would hide that rule. After that I click btnCargarMarcas on the utilities form.

There are two assertions. The last captured message must end with "Las marcas fueron incluidas en la planilla con éxito.", and on failure it prints every message so I can see where the flow stopped. The real guarantee comes from the data. RegistroRubros for this company and payroll must contain exactly one row, for this employee, with Valor 8. I compare the whole sequence, not just whether a row exists, so duplicate or extra items also fail. The eight comes from the span between 07:00 and 15:00.

Some edge cases could make this brittle. Placing the punches on yesterday avoids running outside the range when the test runs near midnight. Single() on the grid and on the open forms assumes the company has only this employee and that only one review window is open. Disposing the session should close the forms. If the value format ever turns into "8.00", the CONCAT comparison will need adjusting. No production code changes. This is coverage only.